Generated Java has two defects. When a field has no resolved type, such as a wildcard "any" element, the output declares it as lowercase "object", which is not a Java type, so the generated source does not compile. When a sequence repeats an element name, for example "Re-Note" appearing twice, each occurrence becomes its own field, and duplicate declarations break the generated class. Untyped fields should come out as "Object", and a repeated element name should produce a single field. Both cases need test coverage.

In the builder, the field formatter falls back to the literal "object" when GetFieldType returns null. That is the C# spelling, and Java needs "Object". The field-adding logic in the types code has a related gap. It normalises the name and prefixes an underscore when the field name equals the type name, then adds the field without checking whether it already exists. So a second "Re-Note" in the same sequence adds a second field. The lookup has to use the same adjusted name, underscore included, that the field is stored under. Checking only the raw name would miss the collision whenever the underscore rule applies. On a match it should return the existing field rather than add another.

For the type fallback I am changing the default string and not adding a language switch. This test block probably runs with the Java language type set before it resets LANGUAGE_TYPE to 0, so I want the test to pin the Java output exactly. I will call JavaBuilder.FormatFieldItem directly with a FieldInfo whose type is null and assert that the output ends with "public Object any;\r\n", keeping the CRLF the builder appends.

For duplicates, I will extend the existing sequence test by placing "Re-Note" before and after "one". The type should then have 5 fields: many, two, Re-Note, one and inChoice. The existing type assertions for many, two, one and inChoice must still hold, because the new lookup must not disturb ordinary fields. The hyphenated name also exercises the name-normalisation path, which is the likeliest place for the lookup key to drift.